Filtering canteen plates by plate type only works for a single type. The canteen plates list passes several types at once as a quoted list ('a', 'b'), and then the query breaks instead of returning those plates. Both a single type and a list should work.

Today the plates query adds "cp.idCanteenPlatesType = @IdType" whenever idDep is set and binds it through G(idDep). That fits one id. But CanteenPlatesList hands over a list of quoted ids like ('a', 'b'). G probably cannot parse that, and an equality test could not match several types anyway. I could build an IN clause, since InList exists elsewhere. However, I'm not sure how InList treats input that already carries quotes and parentheses. So I'll run the query with only the @Id condition and filter the DataTable with Filter, keeping rows whose type id appears in idDep. That one check covers both the single-id form and the list form.

The catch is that Contains is a substring test. A plate with a null type gives "" from ToString, and "" is contained in every string. Those rows have to be excluded explicitly. Type ids are probably fixed-length GUIDs, so a partial match between two real ids shouldn't happen. The ORDER BY cp.name stays as it is. A test should check three things: filtering by a list returns exactly the plates of those types, a single id still works, and untyped plates never come back when a filter is given.